When a caller cancels, the data source orchestrator doesn't stop. Each source's health probe and fetch catch the OperationCanceledException, log it as a failure and move on to the next source. Cancelling through the token should abort the whole operation right away. Real probe or fetch failures should still fall back to the next source.

Today both the `ProbeHealthAsync` call and the `FetchAsync` call sit inside a bare `catch (Exception ex)`. The existing comment even admits that this swallows OperationCanceledException. So when `ct` is cancelled, the orchestrator logs a warning and marks `huboFuenteSuperiorNoDisponible`. It then tries the next source, which probably fails the same way, and this repeats until the list runs out. The caller never sees cancellation. It gets either a degraded result or whatever the method does when every source has failed.

I'll add an exception filter to both catches. The catch still applies unless the exception is an OperationCanceledException and `ct.IsCancellationRequested` is true. I'm checking the token and not just the exception type because a source can throw OperationCanceledException for its own internal timeout. That case is a source failure and should still degrade. Checking the token rather than `ex.CancellationToken` also covers linked tokens. The filter runs before the stack unwinds, so the cancellation propagates cleanly. I'll update the comment to match. Tests should cover two cases: cancelling `ct` during a probe or fetch throws, and a TaskCanceledException with `ct` not cancelled still falls back to the next source.